If someone adds an XML comment inside TalsaNex.xml, the signs add-in's start breaks. This applies to the state symbology, panel class layer, mounting layer and label state sections, and to an Application element under a panel. Loading the settings then throws, or it reads wrong values. Hand-editing this configuration file with comments should be harmless. The settings should read the same as they do for the uncommented file.

Today every reader of TalsaNex.xml walks all child nodes of its section. A comment is an XmlNode too, so it gets walked. In the panel class layer and mounting layer readers, a comment has no attributes, so node.Attributes["name"] fails. The label state reader would fail the same way on node.Attributes["text"] before adding anything under the node name "#comment". In state symbology, the XmlSerializer is handed a non-State node, and the nearby comment says that makes Deserialize throw. Under an Application element, a comment would likewise fail the size lookup. Whitespace is probably handled by the document settings already, but comments are not.

My fix is to filter each walk to element children only, with OfType<XmlElement>(), in all five places. I prefer this to skipping on a NodeType check inside each loop body, because it keeps the loops as one-liners. It also covers processing instructions too. A test should insert a comment right after each walked section's opening tag in the real TalsaNex.xml, then construct ApplicationSettings. It should check the state names, the R2-1 Conventional sizes, a panel class layer, a mounting layer and a label state text. Afterwards it must restore the file in a finally block so other tests are unaffected.